The static DoesExist(int id) helper, along with similar static count/delete/exists helpers on other domain entities, stores its result in a generic local such as flag, val or num. That makes it harder to read what is being returned. The result locals should be named for what they mean, with no change in behaviour.

DoesExist(int id) starts a bool flag at false. Inside a try, it assigns the result of Entity.DoesEntityExist, passing a KeyInfo<int> for the id, InventUDFDLO.Instance and the connection manager's GlobalOperation. A DatabaseException goes to DomainExceptionHandler.HandleException, and then the method returns flag. The name flag says nothing about what the bool means, and the trailing comment about false also being returned on failure reads more clearly against a named result. Sibling entities have the same problem with val and num in DeleteAll, CountAll, DoesAnyExist and DoesExist. I'm renaming flag to exists, following the naming the sibling helpers use: deleted, count, anyExist, exists.

This is a pure rename. The initial false, the try/catch structure, the exception handling and the return path all stay as they are. The outcome when an exception is handled and not rethrown is still false. I'm not restructuring the method into an early return, because the shared try/catch-then-return shape should stay uniform across the entities. Nothing outside the method sees the local, so callers need no change. Existing tests should pass unchanged. A quick check that DoesExist still returns true for a present id and false for a missing one is enough.